In the scroll player profile panel, when a "has previous page" or "has next page" update arrives while the matching button already exists, a second button is created. The old one is left orphaned in the content table and never disposed. Repeated paging updates should keep at most one previous button and one next button.

In the true branch of the next-page handler, the code builds a new LeaderboardEntryButtonPanelLogic, adds it to ContentTable and deepens its panel. It overwrites mNextButton without looking at the old one. The existing comment even says the old button is neither removed nor disposed. The previous-page path does the same with mPreviousButton and ContentTable.AddFirst. If the server sends true twice in a row, the table ends up with duplicate buttons, and the first one is no longer referenced, so nothing will ever dispose it.

The false branch of each handler already tears down the existing button. So the simplest fix is to call HandlePreviousPageChange(false, playerProfile) or HandleNextPageChange(false, playerProfile) first, then create the new one. This reuses that cleanup instead of copying it. It is probably harmless when no button exists yet, but I should check that the false branch guards against a null reference. I should also check whether it does anything besides removal that would be unwanted here. A test should send true twice to each handler and confirm that ContentTable holds exactly one button of each kind and that the first button was disposed.